The I/O screen and its row view-models each call the TALSARA variants by different names: model numbers (Talsara200, 221, 230, 240) on the main screen, single letters (M, L, A) in the power-up rows, and Linear in the safe-value rows. Analog input types, and some output setup steps, also have names that don't say plainly what they are. The project should use one set of names that say what each board does (digital out, digital in, analog in, analog out). Behaviour must stay the same, and the screen should show the same sections and columns for each board.

Today TalsaraIoViewModel decides almost everything by comparing Variant against Talsara200, Talsara221, Talsara230 and Talsara240. These comparisons control the HasDigitalOut/HasDigitalIn/HasAnalogIn/HasAnalogOut flags, HasRepower, RepowerIsPulseCount, HasOutputSettings, RepowerInIo, the power-up hint and column text, and which registers the digital reads fetch. The same enum is spelled differently elsewhere. PowerUpRowViewModel tests for M, L and A, and SafeValueRowViewModel tests for Linear. With that many spellings of one type, the files probably don't agree with the enum's real members. Even where they do, a reader has to remember that 221 means the pulse-counting digital input board.

So I'll give the enum one vocabulary based on role (DigitalOut, DigitalIn, AnalogIn, AnalogOut) and use it everywhere. I'm not adding a lookup table or extension properties on the enum, even though the many repeated equality checks invite one. The aim here is to make the names honest. A bigger restructure at the same time would make it harder to confirm that behaviour didn't move. Every check keeps its shape; only the member name changes.

I need the mapping to be exact. Talsara200 becomes DigitalOut, 221 becomes DigitalIn, 230 becomes AnalogIn and 240 becomes AnalogOut. In the row view-models, M becomes DigitalIn (that row uses channel names), L becomes DigitalOut, and both A and Linear become AnalogOut. HasRepower stays true for DigitalOut, AnalogOut and DigitalIn, and false for AnalogIn. RepowerIsPulseCount and RepowerInIo stay tied to DigitalIn. The hint text about values 0..1000 stays tied to AnalogOut. The default Variant is still the first entry in Variants.

The analog input types need the same treatment. Ma420 and Rtd become Current0To20mA and Voltage0To10V, and the list keeps its two entries in the same order with the current type as the default. This is more than cosmetic. The old names describe 4–20 mA and RTD inputs, which probably isn't what the board's input selection offers, so the enum definition and anything that maps it to a register value need a look to make sure the numeric values don't shift. For the output steps, SaveOnReset becomes RestoreAfterRestart and still writes 0x81, and Safe becomes SafeValue and still calls WriteSafeValue.

The rename reaches further than this file. TalsaraRegisters.ChannelCount, ReadRepowerRegisters, ReadAnalogChecks, TalsaraVariantNames.FirmwareMacro and Text, and the simulator all switch on the variant and must move with it. The firmware macro text must not change just because the C# name did. There also seems to be a further variant, Vi3. For it, every Has* flag here is false, so the screen would show no digital or analog section for it, and I should check that this is intended. Settings are the other risk. If the chosen variant or analog input type is saved by its enum name, a settings file written today won't parse after the rename. That needs checking, and it may need a fallback for the old names.

Tests should fix the behaviour, not the spelling. For each of the four variants, they should assert the Has* flags, HasRepower, RepowerIsPulseCount, HasOutputSettings and PowerUpColumn. They should check that the IsDigital/IsAnalog flags on the power-up and safe-value rows match the right variant, and that the AnalogInputTypes list and defaults come out as intended. They should confirm that the restore-after-restart step writes 0x81 and the safe-value step goes through WriteSafeValue. Finally, a round trip of saved settings should restore the same board and input type.